The phrase classes in Aleator.Core use terse, cryptic names for fields and locals. Examples are `cp` for the field behind `ChordInterval` and `nn` for a note copied during phrase extension, and there are similar names elsewhere (`e`, `i`, `num`, `dpnts`, `totbeats`). This makes the generation logic hard to follow and review. I want these renamed to descriptive names across the core and technique classes. Behaviour, public members and the MIDI output must stay exactly the same. The goal is only readability for future maintenance.

In this file the `ChordInterval` override is backed by a private field called `cp`. That name says nothing about chord intervals and does not follow the `m_` prefix the class uses for its other fields, such as `m_mu`, `m_spacer` and `m_sigma`. I will rename it `m_chordInterval`. The property's name and its get/set behaviour stay the same, so callers are unaffected. The field is private, so it probably has no references outside the class, though I should search the file for any remaining uses of `cp`.

The extension routine copies notes from measures below `additional` and shifts them by `groupcount`. It holds each copy in a local called `nn`. I will call it `copy`, because that is what it is: a new `ConcreteNote` produced by `m_notefactory.GetNote` for either the drum case or the pitched case. Its `OffMeasure` is shifted by the same offset and its `OffLocation` is kept, and then it goes into `newNotes`. None of that logic changes. The `Resolution` assignment before `GetNote`, the `DrumPhrase` type check and the order in which `p.Notes` and `newNotes` are appended all stay as they are. I am renaming, not restructuring, so that this can be reviewed as behaviour-neutral.

The same pass touches sibling files. In `Multiply`, `totbeats` becomes `repeats` and `totmeas` becomes `measuresPerRepeat`, and the comment that mentions the old name is updated. In `Tight`, `e`, `i` and `notecounter` become `chord`, `note` and `attempts`. The snare technique's `num` becomes `noteNum`, and `dpnts` becomes `notNullNotes`. I need to make sure no rename shadows an existing member or collides with a lambda variable. For example, `note` must not clash with any lambda parameter or other local in `Tight`. A test should confirm that phrase generation with a fixed seed produces identical note lists and intervals before and after the rename.